When the workflow form is closed, the auto-start notification sink it registered stays registered. Later auto-start notifications still reach a list view that belongs to a form that no longer exists. Separately, asking for the form after it has been disposed still tries to activate and arrange it inside the MDI parent. Closing the form should fully detach it from auto-start notifications, and a disposed instance should be handed back without any MDI handling.

During setup the form creates an AutoStartEventSink around autoStartListView and the current SynchronizationContext. It then registers the sink with BusinessAdapter.Instance.Notification for AutoStartConstants.AUTO_START and NotificationType.ALL, and throws away the value Register returns. The disposal path already unregisters the explorer sink by its cookie. Because the auto-start cookie was never kept, there is nothing to unregister, so the sink and the view it points to outlive the form. I will store the return value in a field that starts at -1 and unregister it in the same try block that handles the explorer sink. After unregistering, I reset the field to -1 so a second dispose call does not unregister it twice. Because the field starts at -1, a form that never reaches the auto-start setup skips the unregister step. I am assuming Register returns the same int cookie that Unregister takes, as the explorer path suggests, and that it never returns -1 for a real registration. Both assumptions are worth confirming.

In the static accessor, Instance may hand back a disposed form. Comparing it against ActiveMdiChild and moving on to the MDI handling makes no sense for that object. I will return it straight away when IsDisposed is true. Tests should check that closing the form unregisters the auto-start cookie exactly once and that the accessor leaves a disposed instance alone.